The SQL Server helper routines in this class (attach, backup, detach, restore, and the log-shrink routine) all keep their SMO `Server` instance in a local named `obj`. That generic name says nothing about what the variable holds, and in methods that also juggle `bkp`, `res`, `sc`, `dt`, `conn` and `odb` it makes the code harder to read and review. Give that local a descriptive name in each of these methods so the code reads clearly. Runtime behaviour must not change at all: same connections, same prompts, same SMO calls, same return values.

Each of these database helpers builds an SMO `Server` into a local called `obj`. In most of them it is built from `Instance`. In the restore routine it starts as a parameterless `new Server()` and is then replaced by either `new Server(conn)` or `new Server(Instance)`. In the attach, backup and detach routines, SQL authentication is set on `obj.ConnectionContext` by turning off `LoginSecure` and setting `Login` and `Password`. The restore and shrink routines take the other path and, when `SQLAuth` is set, build a `ServerConnection` from `Instance`, `Username` and `Password`. The variable is then used for `Databases[DB]` lookups, `KillAllProcesses`, `Drop`, `AttachDatabase`, `DetachDatabase`, `bkp.SqlBackup`, `res.ReadFileList` and `res.SqlRestore`. Several methods finish with an explicit `obj = null` before `return true`.

Nothing is broken. The problem is purely readability. `obj` reads like a placeholder for some object, and in methods that also hold `bkp`, `res`, `dt`, `sc`, `conn` and `odb`, the reader has to trace back to the declaration to remember it is the server handle. I'm renaming it to `server`. That name is short, matches the type, and fits the surrounding SMO calls naturally: `server.Databases[DB]`, `server.KillAllProcesses(DB)`, `bkp.SqlBackup(server)`.

I'm deliberately keeping this a pure rename. The code invites other cleanups, and I'm leaving them for separate changes so this one stays trivially reviewable:
- The two styles of applying SQL authentication could be unified.
- Server creation is duplicated across methods and could go into a shared helper.
- The `new Server()` in restore is overwritten on both branches, so it is redundant, and the `new Server(Instance)` in shrink is overwritten and redundant when `SQLAuth` is true.
- The `obj = null` assignments add nothing, since the local goes out of scope straight after.

Folding any of these in would mix a behavioural change into what should be a cosmetic one.

The edge case to watch is name collision. I need to confirm that no method already has a local, parameter or field called `server` that the new name would shadow or clash with. In the shrink routine, `conn` is declared outside the `try` and the server local sits inside it, so the scoping stays as before. I also have to rename every use within each method, including the ones inside the `MessageBox` branches, the `bkp`/`res` calls and the trailing null assignments. A missed occurrence would fail to compile, not misbehave silently, so the compiler catches any omission. Any other helpers in the class that still use `obj` for a `Server` are probably worth a look for consistency.

Nothing outside these method bodies needs to change. The locals aren't visible to callers, so signatures, return values and the resource strings used in the prompts stay as they are.

For verification, the existing behaviour is what needs pinning down, not anything new. Against a test instance:
- Attach with a pre-existing database should still prompt, and should drop it only on Yes.
- Backup should still write a full, initialized backup and return true.
- Detach should still kill processes and detach when the database exists.
- Restore should still relocate the logical data and log files to the `.mdf` and `_log.ldf` paths.
- Shrink should still switch to the simple recovery model and truncate the first log file.

Each of these should run under both Windows and SQL authentication, and the error paths should still report through their existing `catch` blocks.